The end-to-end tests for the rummy table stop at the point where the hand is dealt and the table header is checked. Several flows players depend on have no test. These are sending a chat message and an emoji at the table, the discarded-card history, resuming a running table from the main menu after restarting, being logged out when the same account joins from another session, and the "ReConnecting" overlay when the network drops and the table recovers. I want each of these covered so a regression in any of them is caught before release.

The test class already drives a real table through the game host. It has helpers such as OpenTable, Play with a predicate like Dealt or MyTurnToDraw, Run for elapsed time, Do for scripted commands, Tap, Text, and Me for the local player's cards. The last existing test checks that 13 cards are dealt and that tableIdText shows the pool name with the table id. Nothing goes past that into the social, history, resume or connection-loss behaviour. Each of those flows sits on top of the same socket session, so they fit here rather than in a new class.

The first thing I need is a way to ask whether a UI object is currently present, not only to read text from it. Several assertions are about panels closing, such as Chat and Emoji disappearing after a send, or the SocketMessage overlay going away. So I'll add a small static Find that delegates to GamesHost.Session.Find and returns null when the path is absent.

For chat, I open the panel through InGameUiManager.HandleUiEvents, type into the input field, and press send. Then I assert that the panel closed. I run a second so the message can come back, reopen the panel, and check that the Me bubble reads "Guest : hello table". For emoji, I click a player and choose the first emoji. I then wait until an Emoji child appears on Seat1 and compare its sprite name against emojiSprites[0]. Waiting on that child rather than using a fixed delay keeps the test from depending on server timing.

For discard history, I wait for my turn, plus a short Run to let the draw animation settle. I draw from the stack, wait for 14 cards, pick the last card and discard it, then wait until the turn passes. Next I open OpenCardHistory and look for the row whose Name text is "Guest". The rows come back in no fixed order, so selecting by name is safer than indexing. That row's card images should be exactly the discarded card's sprite.

Resume needs a fresh session. I'll record the sorted card ids and quit. I also reset EngineLoop so no leftover coroutines leak into the new session. Then I start a new "hub" session and expect runningGameButton with the text "POINT". I resume and compare the first 13 sorted ids. Comparing only 13 allows for a card having been drawn in the meantime; it is probably fine but is the riskiest assumption here.

The duplicate-session test opens a second raw BestHTTP SocketManager and emits joinRoom with the same user id and room. It expects the popup "Another session is running with same account", and expects OK to request application quit. I close the extra socket right after the popup appears so it doesn't outlive the test. For reconnection, I wait for Game_Running and then flip internetReachability to NotReachable. I expect Layer5/SocketMessage to read "ReConnecting". I restore reachability in a finally block so that a failure can't poison later tests. Then I wait for the overlay to clear and the state to return to Game_Running, with at least 13 cards still in hand.